In the Migration options page, pasting a decimal value such as "30.5" into the storage CLI timeout box still leaves the page valid. Save is then offered even though the value cannot be saved as a whole number of seconds. A decimal timeout should make the page invalid. A regression test should pin this down.

Ctrl_MigrationOption's isCheckOK decides whether Save is offered. According to the test's comment, DoSave parses the storage CLI timeout from txtSNMTO with int.Parse. The timeout is a whole number of seconds, so a pasted decimal would throw at save time if validation lets it through. I still need to read the txtSNMTO check in isCheckOK to confirm it rejects anything int.Parse cannot take. If it only checks for a numeric or positive value, it has to be tightened to the same integer rule.

The test builds the control on the UI thread. It sets txtSNMPath to a valid path first so that only the timeout decides the result, and asserts that the page is valid. It then sets the timeout to "30", the current culture's decimal separator, and "5", and expects isCheckOK to be false. Using the culture's separator matters. A hard-coded "." might fail to parse on some locales and pass for the wrong reason.